Effect-spawning code in the watchers is cluttered with casts that no longer add anything. Each spawned effect is cast back to the type that was just constructed, sometimes with an explicit cast and sometimes with `as`, and several integer-to-float divisions cast both operands when one is enough. The casts hide the intent, mix two styles, and the `as` form would turn a type mismatch into a null reference later on. Clean up these call sites so they read directly, mismatches are caught when compiling, and runtime behaviour (fade values, particle placement, rift and pin effects) stays exactly the same.

In this watcher file, every spawned effect goes through `Program.game._EffectMaster_AddEffect(...)` and is then cast back to the concrete type I just built. A `_Effect_MovingAnimated` for the fade particles and the happy egg effect. A `SortedAnimated` from `SortedAnimated.CreateChameleon` for the pin launch, the rift, the light and the dropped pins. Related watchers do the same thing, some with `(SortedAnimated)` and some with `as _Effect_MovingAnimated`. The call probably now hands back the same static type it is given. If so, the casts on the result restate what the compiler already knows. I will confirm that signature before I touch anything.

The reason to drop the casts, and not standardise on one style, is what each cast does when it is wrong. An explicit cast throws at the assignment. `as` quietly yields null, which then fails at the next line, `x1.xRenderComponent` or `xShatteredEffect.bDestroyAtEnd`. With a typed return, a mismatch becomes a compile error and the right type flows through without extra syntax. For `CreateChameleon` results this only compiles if that factory is declared to return `SortedAnimated` and not a base effect type. That is something else I need to check. If it returns a base type, removing the cast breaks the build, and that is the signal I want.

The arithmetic casts need more care, because dropping the wrong one changes behaviour through integer division. In the fade-out branch, `fFraction` is `xFade.iCounter / (float)iEndCounter` once the numerator cast goes. The denominator stays float, so the division is still floating-point. At counter 20 of the 40-frame end it still gives 0.5, and the alpha and the 0.4-scaled shadow alpha follow unchanged. In the distortion fade after `iCounter > 100`, `(iCounter - 100) / 200f` divides by a float literal, so the value is still fractional before the clamp to 1. The rule I apply everywhere: a `(float)` on the numerator goes only where the other operand is already float. The `(float)` on `NextDouble()` results stays, because that one narrows a double and is needed.

The same pass in other watchers follows these rules. In the pin circle, the scale becomes `iThingyCounter / (float)this.iCircleCloseTime + 0.2f`, still 0.7 at 50 of 100 frames. In the landing-dust watcher, the `(int)` casts on `iActiveAnimation` and `byAnimationDirection` go. That only holds if `IsWithinRange` accepts that type directly, and if an array index on the direction field converts implicitly. I will confirm both field types rather than assume them. Any other callers of `_EffectMaster_AddEffect` elsewhere in the project should get the same treatment, so the mixed styles do not come back.

Edge cases are limited but real. Nothing about lifetimes changes. `bDestroyAtEnd = false` on the dropped pins and on the shattered effect is untouched. The GUI re-registration of the rift, light and happy effects after `Unregister()` runs as before. The one risk is a call site that passed a base-typed variable into `_EffectMaster_AddEffect` and relied on the cast to narrow the result. With a typed return, that site would now fail to compile, which is preferable to a runtime surprise.

For verification, the build itself does most of the work. Any remaining type mismatch shows up as an error. Beyond that, a test should pin the numeric outputs. The fade-out alpha should be 0.5 and the shadow alpha 0.2 at counter 20. The distortion factor should be scaled by 0.5 at `iCounter` 200 and fully zeroed from 300 on. Each spawn site should return a non-null object of the constructed type.